The installer subtype definitions and a few helpers in the BRIROTEC code carry needless temporary variables. Each one is assigned a value that is returned on the very next line. This clutters the getters and makes them harder to scan. The wanted result is a tidier file where these members return their values directly. Behaviour must stay exactly as it is now.

Two static property getters build a BRIROTECInstallerSubType with an object initializer: one with Key "TP" and one with Key "TE". Each stores the object in a local called subType and then returns it. IsNamedUpdateInstallerExe does the same thing with a bool: it builds the Regex, stores the IsMatch result in a local and returns that. None of these locals is read anywhere else, so returning the expression directly is equivalent. Each getter still builds a fresh instance on every access, and the regex and its options stay untouched. I am choosing inline returns over caching the subtypes in static fields, because caching would change instance identity and would be a behavioural change, not a cleanup.

This fits a wider tidy-up. In the installer settings class, GetDefaultInstallDirectory and GetDefaultDataDirectory get the same direct-return treatment. The hard-coded 5368709120L drive-space literal there gets replaced by DiskSpace.Standalone.DISK_SPACE_MIN, which I should check has the same value. Existing tests are enough: the TP and TE subtypes should still expose the same Key, ProductName, ApplicationId and LoggingPrefix. IsNamedUpdateInstallerExe should still accept names like UpdateTP12.exe and reject names that do not fit the pattern.